Filtering reminders by a date range leaves out reminders dated exactly on the From or To day. A range of 1 May to 31 May should include reminders on both 1 May and 31 May, since users expect the end days to count.

ReminderFilter.SetDateWhereClause uses an equality test when from equals to and the date is known. Otherwise it adds GreaterThan on from and SmallerThan on to, so rows on either end day drop out. I am switching those to NotSmallerThan and NotGreaterThan and keeping the equality shortcut. Its doc comment and inline note describe the strict behaviour, so they need rewording too. A test should write reminders on 30 Apr, 1 May, 31 May and 1 Jun for one client, filter from 1 May to 31 May, and expect exactly 1 May and 31 May back.

The payment filter here says it works like ReminderFilter.SetDateWhereClause, including strict bounds that leave out the end dates. After my change, that comparison is false. Its own GT/LT bounds are outside this task, so I only reword the comment. It should compare just the exact match for equal known dates and describe the strict bounds as this filter's own. Whether payments should also include the end days probably needs a separate look.